The typed data tables' AddNew…Row methods (PurchaseOrderCategory, Project, PurchaseOrderTemplateReport) pass the table descriptor as `Schema.T.<Table>`. This only works while the bare name `Schema` inside a table class means the data set's generated schema. Table classes are moving to an instance member also called `Schema`, which replaces `TableSchema` elsewhere. Once that happens, these calls no longer refer to the data set's table descriptors, and creating rows with their base rows stops working. They should keep adding the row and its base rows against the correct table of the owning data set, whatever members the table class has.

Each AddNew…Row method casts the table's owning DataSet to DBDataSet and calls DB.AddNewRowAndBases. It passes the data set and a table descriptor written as the unqualified `Schema.T.PurchaseOrderCategory`, `Schema.T.Project` or `Schema.T.PurchaseOrderTemplateReport`. Inside a nested DataTable class, C# resolves `Schema` by looking at the table's own members first and only then at the enclosing data set class. Today that lookup falls through to the data set's schema, so the code works.

The table classes are gaining, or renaming to, an instance member called `Schema`. Elsewhere, `this_table.TableSchema` becomes `this_table.Schema`, and CreateInstance already passes `Schema` as the table's own schema. Once that member exists, the bare `Schema` in these methods binds to the table's member instead of the data set's schema. At best `.T.<Table>` then fails to compile. At worst it means something else.

The least invasive fix is to qualify the name with the data set class: `dsMB.Schema.T.<Table>`. That keeps the same descriptor and the same call. Renaming the new member back would undo the wider rename, so I won't do that. Moving the lookup into a helper is more than this needs. The same qualification is needed in every generated table with an AddNew…Row method. In the upgrade data set the qualifier is `dsUpgrade_1_0_0_1_To_1_0_4_13`, not `dsMB`, so each file needs its own data set class name. Any other unqualified `Schema.T` used from inside a table class probably needs a look too. Uses from row classes may still resolve correctly, depending on their own members.

The casts and the behaviour when the table is not in a DBDataSet stay as they are. A test should create each affected row type through its AddNew…Row method on a DBDataSet-backed data set. It should check that the returned row has the expected type and belongs to the right table, and that its base rows exist. The build only partly pins this down, since a wrong binding that still compiles would not fail the build.